The interop handle classes that wrap native observer records carry opaque, numbered names. The observer paired with CutDepthMethodHandle is called ModelObserverHandle2 and points at Record16_79, and ValuesObserverHandle points at Record16_34. Nothing in those names says which model or record they belong to. That makes the wrapper code hard to read, review and extend, and it is easy to pair the wrong observer with a model. I want these types named after the model they observe, consistently across the interop layer. Behaviour must not change.

In this file, CutDepthMethodHandle wraps the native model, and ModelObserverHandle2 wraps its observer record. That record is typed as Record16_79 and is created through NativeMethods.NewObserverRecord. ValuesObserverHandle keeps a pointer to Record16_34. The host model class in ManagedUI.Interop holds a global::ModelObserverHandle2 in m_spModelObserver and builds it from m_pModelProxy. The reset path calls BriraTro_PInvokeLoader.ModelObserverHandle2_reset. The numbered names carry no meaning, so a reader has to trace the constructor to learn which model an observer belongs to.

I am renaming rather than adding aliases or comments. An alias would keep two names alive, and a comment would not help at the call sites. The neighbouring handle already reads as CutDepthMethodHandle, so its observer becomes CutDepthMethodObserverHandle and its record type becomes CutDepthMethodObserverRecord. ValuesObserverHandle keeps its class name, and its record becomes ValuesObserverRecord. The same pattern applies elsewhere in the interop layer: the Overcut, CompensationDirection, NativeCategory, HomePosition and LatheOutput observers and records all get model-based names.

Everything that refers to the old names must move together, or the build breaks. That covers the NativeLayout record struct declarations, the BriraTro_PInvokeLoader reset helpers (renamed to CutDepthMethodObserverHandle_reset, with the new parameter types), the field type and construction in the host model, and any finalizer whose name must match the class. I also need to check for other references to the old class names, such as partial declarations or reflection-style lookups by string.

The record layouts themselves do not change, only their names. The cast from NewObserverRecord and the DeleteRecord release path stay the same. The code does not pin down what happens to the native memory layout if a renamed struct ends up declared differently, so I need to look at those declarations. Because the change is purely a rename, the test is that the project compiles. The existing lifecycle should also still behave the same: constructing the host model, calling reset on its observer, and disposing it should reset and release the record as before.